The same "cache the list from a successful response" logic appears in many services: dashboards, connections, log activity, contact us, about. It checks for a non-null success result, wipes the local table and inserts the deserialized list. These copies can drift apart. I want one shared behaviour so every cached endpoint refreshes its local rows the same way.

In this file, the dashboard refresh inside the UserService block awaits GetAsync("/Dashboard", false). It checks that the response is non-null, has StatusType.Success and a non-null Result. Only then does it call DeleteAll and InsertAll on SQLClient<UserDashboard> with Result deserialized to List<UserDashboard>. The same block is repeated for AboutSOLVETRA, Connections, LogActivityItem, ContactUs and ChapterDashboard. One copy even spells out System.Collections.Generic.List in full. I want to move the check and the swap into a generic ReplaceAll(JResponse) on SQLClient<T>, next to DeleteAll. That way the "leave local rows alone on failure or null" rule lives in one place.

Here the response is not used afterwards, so I can pass the awaited call straight in and drop the System.Collections.Generic using. ChapterDashboard keeps its own from/to null guard outside the call, because filtered results must not overwrite the cache. A test should check three things. A success response with a list replaces the rows. An error or null response leaves the existing rows untouched. A success response with a null Result also leaves them.